The shared math helpers in the Util namespace are clumsy to use. The vector helpers (ToV2, ToV3, RotateVector2, GenerateOrthonormalVectorFromDirection), RoundToNearestMultipleOf and LerpRand can only be called as plain static calls. The random-float helpers and the pixel-offset helper make callers pass values that are almost always 1. Other code now asks for MathUtil.TwoPi and for common fractions that do not exist yet. AddCommasToNumber takes a float and does its own rounding, which goes wrong for negative numbers. It should take whole numbers, and callers should decide how to round.

Right now every helper in this utility class is an ordinary static method. Code that converts between the game plane and 3D space has to write ToV2(v) or RotateVector2(dir, angle) in full. RandFloat and RandProceduralCreationFloat always take an explicit power. At power 1, Math.Pow(sample, 1) is the sample itself, so those calls are just a uniform lerp. WorldSpaceOffsetEquivalentToTruePixelOffset likewise needs a pixel count even when the caller wants one pixel. Elsewhere in the project, the swarm-missile and orb abilities now use MathUtil.TwoPi in place of TWO_PI, so the class needs a TwoPi constant. I'll set it equal to MathHelper.TwoPi, and add OneOverTwo and OneOverFour next to the existing OneOver30 and OneOver60.

I'm making the common helpers extension methods by putting this on their first parameter. That covers the direction helper, both RotateVector2 overloads, RoundToNearestMultipleOf, LerpRand, ToV2 and ToV3. The other option is a set of wrapper methods, but that would double the surface for no gain. Extension methods can still be called with the static syntax, so existing calls keep compiling. Adding this is only legal in a non-generic, non-nested static class, so I need to check that the declaring class qualifies. AccurateNormalize in the sibling Util file gets the same treatment. LerpRand extending float is slightly odd, since "min.LerpRand(max)" does not read very naturally. Still, it is harmless and matches the pattern.

For the power and pixelOffset parameters I'm adding defaults of 1 and 1.0f, not new overloads. A default keeps each function to a single body, and passing 1 explicitly still gives the same result as before.

AddCommasToNumber is the one real behaviour change. Today it takes a float, adds 0.5 and casts to int. That rounds half up for positive numbers but truncates toward zero for negative ones, so the doc comment has to warn that -1000 comes out as "-,999" or similar. I'm changing the parameter to int and removing the rounding completely, which puts rounding in the callers' hands. Making it an extension on int also lets callers write score.AddCommasToNumber(). The catch is that every existing caller passing a float will stop compiling. Each one needs an explicit cast or round, and I should pick the rounding that fits each site instead of copying the old +0.5. The minus sign is still grouped as a digit, so -100 gives "-,100". I'll update the comment to say so, but that output is wrong and should be fixed separately.

The path-drawing loop calls LineBatch.AddDoubleLine with width, duration and tint. I'm adding LineDataManager.Solid as a fourth argument. That keeps the path drawn as solid lines, provided AddDoubleLine now expects a line-data argument there. I'll confirm its current signature before relying on it. The remaining edits in other files, such as shorter namespace qualifiers and BlendType.Alpha in the GUI control, are compile fixes that go along with this work.

Tests should pin down the following. AddCommasToNumber should return "999" for 999, "1,000" for 1000 and "1,234,567" for 1234567. RandFloat without a power should stay within min and max. ToV3 followed by ToV2 should give back the original X and Y, with Y of the 3D vector set to zero. RotateVector2 by angle should match the cos/sin overload at the same angle. RoundToNearestMultipleOf should still give 3 for 2.5 and -3 for -2.5 with a multiple of 1.